Filter and sort settings leak from one search to the next: unchecking "online only" or going back to the default order in the same session still applies the old setting. The two price-sort options are also swapped. Each 查询 should use exactly the options selected now, with correct price ordering.

The search handler builds the query suffixes Alionline, Alipay, mixWholesale, tags, CreditFlag and sort by assigning each one only when its checkbox is checked or a sort index matches. Nothing ever clears them. These appear to be fields that live as long as the form, so once a search sets "&onlineStatus=yes" or a sortType, a later search with that box unchecked or sort set to index 0 still sends it. I plan to reset all six to empty just before the conditional assignments. Wrapping each `if` in an else would also work, but one reset line is simpler and covers every field at once. The keyword threads read these fields while they run, so overlapping searches probably still need a look.

Separately, index 2 currently sends price with descendOrder=true and index 3 sends descendOrder=false. That is the reverse of what the combo labels should mean, so I am swapping them: index 2 becomes ascending, index 3 descending. The test should press 查询 repeatedly on one form. It should toggle chkonlineStatus and move through each cmbSort index. Setting index 0 again must give the same rank as the first unfiltered search.